This HRMS manager still imports the old Ellano framework namespaces, for example Ellano.Data, Ellano.Platform.Managers and Ellano.Core.Helpers. It also builds the check-in image file through a fully qualified Ellano.Core.Helpers.Files.Requests.File. The platform libraries now live under the Unibase namespaces, so the file needs to point at those to compile against them. Behaviour should stay exactly the same.

The file's using block pulls in Data, Data.Enums, Data.Expressions, Data.Sql, Dependency, Platform.Apps.Managers, Platform.Data, Platform.Managers, Core.Helpers, Core.Helpers.Files.Requests, Platform.Forms.Requests and Platform.Forms.Managers, all under the Ellano root. The check-in path has one more reference outside the using block: when an Image is supplied and the attendance type is CheckIn, it creates a fully qualified Ellano.Core.Helpers.Files.Requests.File from the image and "EmployeeImage.png". It then hands that to the IFileHelper resolved from DependencyConfig. Since the framework is now exposed under Unibase, every one of these references has to move, or the project won't build.

I'll switch each using to its Unibase counterpart, keeping the same sub-namespace path, and leave the Galmelio.Hrms.Domain import alone. The fully qualified File has to change too. Dropping the qualifier and leaning on the using would probably clash with System.IO.File or a similar name, so I'll write out Unibase.Core.Helpers.Files.Requests.File to keep that spelled out. The sibling manager, provider and payroll files are getting the same rename, which also covers the qualified EntityOptions and Files.Infos.File uses there. No logic changes, so a clean build is the main proof. A check-in with an image should still save the file and decode the base64 data as before.